When the settings page writes its values back, the UI language combo's selection is looked up and cast twice, with the null check repeated in two separate blocks. I want this reduced to a single read and check, so the culture handling is easier to follow, with no change in behaviour.

At the moment, saving the page reads cbUILanguage.SelectedItem and casts it to CultureInfoWrapper in one condition to decide whether bCultureChanged must be set. It then checks SelectedItem for null again and casts it a second time to copy CultureString into _settings.Culture. Both blocks depend on the same null guard, so splitting them only hides that link and invites them to drift apart.

I will read and cast the selection once into a local, then use one null check that does both jobs. Inside it, I compare _settings.Culture.ToUpper() with the local's CultureString.ToUpper() to set bCultureChanged, and then assign the culture. The order stays as it is: the compare must happen before the assignment, or the flag would never be set. Without a selection the stored culture is still kept, and bCultureChanged stays unset. A test should pin down three cases: a different culture, one that differs only in case, and no selection.